The "go offline" prompt in the header view model checks whether the customers lookup succeeded by comparing against a bare `Status`. As offline support grows, that name may become ambiguous. The check should stay unambiguous so the prompt and offline data request keep working.

Today the view model imports `IxvoNix.DTO.Responses.Base` only so it can write `Status.Success`. It fetches a `CustomerResponseRev` through `WebApiOrder.Customers`. If `response?.Status` equals success and the user taps REQUEST in the "Offline Data" alert, it passes the customer numbers to `helper.Request`. Other types are probably arriving under the `Shared` namespaces this file imports, and if one of them is also called `Status`, the simple name becomes ambiguous and the file stops compiling. Whether that is the actual clash still needs a look.

There is only one use, so I'll write the full name `IxvoNix.DTO.Responses.Base.Status` at that spot and drop the now-unneeded using. A file-level alias would also work, but it would add a name for the whole file to save one line. The meaning stays the same: a null response still short-circuits to false through `?.`, and the prompt text and request call do not change. A test should pin down that going offline still shows the "Request offline data for your N customers?" alert and that REQUEST starts the download.